The test that checks whether an assembly loaded after the first frame starts its bindings keeps its shared state on the inspector test fixture itself. That state is a Settings ScriptableObject, created in a static initializer, plus a list that collects updates. So whenever the fixture type is initialized, for any of its tests, a stray Settings instance gets created. The dynamically emitted assembly also has to call back into the fixture class. I want the late-binding helper and its state kept separate from the fixture, so other tests are not affected, while the test checks exactly the same behaviour.

Today InspectorTests holds two static readonly fields, s_LateSettings and s_LateUpdates, and a public static StartLateBinding method. StartLateBinding calls BindingUpdater.AddBinding on the private m_Title field of Settings, with -1 as the second argument, the shared settings instance, and the list's Add as the callback. The test AnAssemblyLoadedAfterTheFirstFrameStartsItsBindings emits a dynamic assembly. That assembly has an [InitializeOnLoadMethod] whose IL calls InspectorTests.StartLateBinding. The test loads the assembly, advances frames, sets Title to "Late", advances again, removes the binding and asserts that the only recorded update is "Late".

The problem is where this state lives. Static readonly field initializers run when the type is initialized. So the ScriptableObject.CreateInstance for the late settings probably runs whenever InspectorTests is first touched, whichever test in the fixture that is. It is a leftover object unrelated to most tests. It also means the emitted assembly depends on the fixture type, and calling into it may set off that initialization at a point the test harness does not expect.

I will move the settings, the update list and the start method into their own small public static class next to the other test types such as Node. The fixture then has no static state for this scenario. The emitted IL targets that class's Start method through GetMethod(nameof(...)). The method must stay public and static, or GetMethod with default binding flags returns null and Emit fails. I considered making the fields lazy but leaving them on the fixture, and rejected it: a separate type states plainly that only the dynamic assembly and this one test use it.

The test body just points at the new members. It sets Title through the new class's Settings, removes the binding with that class's Updates.Add delegate, and asserts on that list. The delegate passed to RemoveBinding has to match the one registered in Start, which it does because both are the same list's Add. The assertion stays the same: exactly one update, "Late", after the late-loaded assembly starts its binding and the title changes once.